When a scenario sets a time to keep all mandatory goals met, the countdown subtracts the elapsed time of the very check that first finds them complete. So the hold begins too early and the player holds for less than the required time. The hold should start when every mandatory goal is first found complete, and a saved game should resume the hold correctly.

Today, once allMandatoryCompleted is true, the controller simply does timeLeft -= elapsed. timeLeft was reset to timeRestraint on the previous failing check, so the first passing check already subtracts an elapsed span in which the goals may not have been met. The hold is shortened by that span, and with a large elapsed it can end at once. I want the first check that finds everything complete to start the hold at exactly timeRestraint and count down only on later checks. That needs a flag for whether a hold is running: cleared whenever a mandatory goal is missing, tested before subtracting, then set. I could try to infer this from timeLeft == timeRestraint, but that comparison breaks on floats and confuses a fresh hold with an unchanged one.

The flag has to be serialized, or a game saved mid-hold would restart the countdown on load. DontSerializeIfValue(false) keeps older saves valid, since a missing flag reads as false. When timeRestraint <= 0 the check still wins at once. A test should check that the first complete check leaves the full timeRestraint, that later checks subtract, that an unmet goal resets both the time and the flag, and that the flag survives save and load.